When a profile batch includes an area id that can't be looked up, such as an id that doesn't exist in the database, the generator still carries on for it. It uses the raw id as the name and keeps the previous area's AreaInfo, so the run may write a bogus workbook and log misleading details. A bad id should produce no output file. It should still appear in the run log under its own id, marked as not generated, with the reason, so users can see which ids failed and why.

SetCurrentProfileName runs a lookup and, for area profiles, reads the first row for the name, Area_ID and level, then builds a new AreaInfo. If anything throws, for example an empty result when the id doesn't exist, the catch only sets CurrentProfileName to the raw id. CurrAreaInfo is never replaced, so it still holds the previous area's data. The generation loop calls this for each id and goes straight on to naming and filling the output file. A missing id therefore yields a file named from its raw id, and the log probably picks up a stale or duplicate entry. Indicator profiles never get a fresh AreaInfo at all.

I'll create a fresh AreaInfo at the top of SetCurrentProfileName for every profile type, so nothing leaks from the previous id. In the catch I'll fill it with the raw id as AreaName, set GenerateProfile to false and keep ex.Message as GenerateProfileReason. The loop then checks GenerateProfile right after the call. On failure it adds CurrAreaInfo to DIProfileLogInfoObj.AreaInfoList and skips to the next id, so no file is made. Letting the exception escape would instead abort the whole batch, which is worse. This relies on AreaInfo's GenerateProfile defaulting to true, or being set true later for good areas, and I should confirm that. Area_ID stays unset for the failed entry.

The test should pass one missing id alongside valid ones. Only the valid workbooks should be written, and the output folder should hold exactly those files. The log should hold all three entries in order: the bad one with a null AreaId, its raw id as name, GenerateProfile false and a non-empty reason. AreaNids should still list every requested id. The progress maximum should still count all three ids.